The example host's sales-document reference data repeats rows that other areas also write: the owner company, the tax rule, VAT rates, currency rates, price rounding, payment types, the anonymous partner, a branch price-search scope, two contact object types, and the code-list registrations behind them. Each copy has to be kept identical by hand, and the copies have already drifted. I want each shared row to be written once, by the area that owns it. The document area should keep only its own data and say where the shared rows come from, while documents still read the same values.

FillDocuments currently registers ten Dial entries. Only three of them belong to documents: DocCancelReasonTypeX, DocPriceTypeX and FlowPriceTypeX. The other seven are ObjectTypeX, PartnerAnonymousX, PaymentTypeX, PriceRoundValueX, PriceSearchScopeBranchDialX, TaxDialX and StoreInfoDialX. The method also writes rows that other areas own. These are the owner company (contact IDOwner, the documents' supplier and seller), TaxRule 1, the PartnerAnonymousX row for contact 4 and partner 40, PaymentTypeX 1 and 2, ObjectContactTypeX COMPANY and PERSON, the CZK rounding rows, TaxDialX BASECZ and REDUCEDCZ, and the two CurrencyRateCalc rows between CZK and EUR. On top of that it writes PriceSearchScopeBranchDialX 1. The summary comment admits this: it says the rows other areas also name "are the same rows".

The trouble is that every fill method writes into one MemoryDatabase. Any row or Dial that two areas both write ends up there twice. That either clashes on the key or gives lookups two candidates, depending on how the memory tables treat it. The copies have also stopped agreeing. The price-list area writes PriceRoundValueX 1–3, where 3 is EUR to cents. The documents area writes 1, 2, 4, 6 and 7, all in CZK, adding roles 1011, 3010 and 3011. The same IDs 1 and 2 therefore come from two writers. The contact-area code lists likewise carry a second PartnerAnonymousX row and Dial registrations for document code lists.

I will make ownership explicit instead of making the copies match again. Rounding and payment types go to Common.cs. Taxes, tax rules and rates go to Taxes.cs. The anonymous partner goes to Partners.cs. The owner company, along with the COMPANY and PERSON contact object types, goes to Contacts.cs. FillDocuments keeps its three Dial entries and its own code lists: dates, numbers, texts, roles, cancel reasons, BRANCH and USER object contact types, pay types, tax types, items and the sales store. It also keeps the company customer.

The comments have to name the owners, because a reader of this method no longer sees where the rows come from. The summary lists the owners, and it notes that contact 1 is the documents' supplier and seller. The object-type and pay-type comments point to Contacts.cs and Partners.cs.

Removing rows here only works if every owner already holds the superset. Common.cs needs the union of the rounding rules: roles 2020, 1011, 3010 and 3011 in CZK, plus the EUR rule the price lists used. Taxes.cs needs both VAT rates with their TaxValues history, TaxRule 1, and the two rates (25 per 1, 4 per 100). Partners.cs needs the anonymous partner with pay type 1 and payment type 1. Contacts.cs needs the owner company with the same attributes. All of this still needs a look before I delete anything.

PriceSearchScopeBranchDialX 1 moves to the price-list area. That area already registers the code list and writes the other branch scopes, so its comment should say the signed-in user's branch searches the owner's prices. The price-list area also stops writing rounding. The contact area drops its duplicate PartnerAnonymousX row and the document, store and scope Dial entries. One open point: FillDocuments still writes StoreInfoDialX rows but no longer registers that Dial. Some other area probably has to own that registration, and I have to confirm it does.

A test should fill every area and assert two things: each Dial code is registered exactly once, and no (table, ID) pair is written twice. Document-level tests should then show unchanged results. That means the supplier and seller resolve to contact 1, VAT at 21 % and 12 %, CZK/EUR conversion, line and total rounding, and the anonymous customer's payment defaults.